When start-up checks a report database that has no DBInfo table, the upgrade does not reliably record the schema version. The table gets created but the version row probably never lands. We want such a database upgraded and its DBVersion stored as 9.0, so later checks see it as current.

In the report-data check, the code opens a transaction on its connection. Inside that transaction it creates DBInfo if the table is missing and reads the version. It then goes on to the schema upgrade while the transaction is still open. The upgrade steps open connections of their own. They probably cannot see, or are blocked by, the uncommitted DBInfo table, so the version write into it is lost or fails.

The fix that fits is to call CommitTrans and CloseConnection once the table is made and the version is read, before the bSuccess branch starts the upgrade. The other choice is to route the upgrade through the same transaction, but that would mean reworking every upgrade step. The test copies the shipped JALNENEXReportSetup.mdb and drops DBInfo. It runs cDBCheck.ValidReportDataVersion("1.0") with client and master pointing at the copy and expects False. Then it checks that DBInfo holds DBVersion "9.0". I still need to confirm that nothing after the commit relies on the old open transaction or connection.